Motion compensation hard-codes how much padding it assumes around each reference plane: 16 for luma and 8 for chroma, in both the frame and the field prediction paths. The reference picture decides its real padding elsewhere, so the two values can drift apart. If they differ, predictions near the picture edges read from the wrong place or clamp at the wrong point. The border width should come from one shared definition that every caller uses, with chroma at half the luma value. While here, a confusingly named local in the row-address helper should be given a clear name.

Each prediction path calls `Block` once per plane. Both the frame-macroblock path and the field path pass a literal border, 16 for the Y plane and 8 for U and V, next to the plane's width, height and offset. I don't know exactly how `Block` uses that number. Probably it decides how far a displaced block may reach outside the visible picture and still read straight from the padded plane, before it switches to clamped row addressing through `Row`. Either way, the number describes the reference picture's memory layout. Motion compensation should not be inventing it.

The trouble is that the real padding is decided wherever the reference `Picture` allocates its planes and sets `YOffset` and `COffset`. Six literal arguments repeat that choice, and nothing keeps them in step with it. If the padding ever changes, or already differs from 16/8, edge blocks read garbage or clamp early, and only a few edge-adjacent vectors would show it. So the value should live on `Picture` as `Picture.Border`. Motion compensation should pass `Picture.Border` for luma and `Picture.Border / 2` for chroma, because chroma planes are half size in each dimension. I prefer deriving chroma from the luma border over adding a second chroma constant: the two must stay in a fixed ratio, and a separate constant would bring back the same drift. The chroma width and height here are already computed as `reference.Width / 2` and `reference.Height / 2`, so halving the border matches that.

`Picture` needs the constant, and its allocation and offset setup should be checked to make sure they actually use it. Otherwise I've only moved the disagreement somewhere else. I also need to look for any other code that assumes a 16 or 8 border, such as padding or edge-extension routines and any other callers of `Block`. The border must stay even so that halving it gives an exact chroma border.

In `Row`, the local `faux` holds the line index in the full frame after field interleaving. For frame prediction (`field < 0`) that is the clamped line itself; for field prediction it is `2 * line + field`. I'm renaming it to `frameLine` so the intent is readable. The arithmetic and the clamp to `0..lines-1` stay the same.

Tests should pin down edge behaviour rather than the constant. For luma and for both chroma planes, a block whose vector points just inside the border and one just beyond it should both match a reference prediction built with edge-replicated clamping. That should be checked for frame and field prediction, including both parity values and the averaging case. A direct check that `Row` returns the same addresses for negative and out-of-range lines, in both frame and field modes, guards the rename.